The main window has three buttons, each opening one of the editors, but the party editor cannot be reached from it at all. Users need a fourth button, labelled "Party", that opens the party window for the loaded save, owned by the main window the way the other editors are. The main window should grow just enough to show the new button. All four buttons should also look the same on the black form background, so they read as normal system-coloured buttons rather than picking up the form's colour.

Right now the main window builds three buttons stacked at y = 12, 41 and 70, each 29 pixels below the one before. The client area is 184 by 105, which leaves room for exactly those three. Each button has black text and UseVisualStyleBackColor set, but no BackColor of its own. The form itself is black, and a button takes its background from its parent unless it is told otherwise. I suspect that is why they can look wrong wherever visual styles are not used. The third button's click handler opens VanilleAccessorySelector with Show(this). There is nothing that opens the party editor, even though that window now exists and keeps the main window that opens it.

I will add button4 to the same column at y = 99, which keeps the 29-pixel step. It gets size 160 by 23, TabIndex 3, black text, and the text "Party". I will raise the client height from 105 to 134 so it sits with the same 12-pixel bottom margin. I will also add it to Controls with the others. I will set BackColor to SystemColors.Control on all four buttons so they keep the system colour instead of inheriting black.

The handler calls new Form7(this).Show(this). The main window goes to the constructor because Form7 holds it as m_parent, and it also becomes the owner, so the new window stays with the main window. I am choosing a modeless Show over ShowDialog to match how the accessory selector is already opened. That way the user can keep the party window open next to the others.

The tests probably reach the window by clicking the main-window button whose text is "Party", so that label has to match exactly. A test should check several things:
- Clicking the button produces a visible Form7 with sixteen combo boxes.
- "Slot 1" and "Slot 2" are preset from the two party bytes in the save.
- A code of 0x10 or higher presets nothing for that slot.

Because Form7 depends on the parent being passed in, the test should open it through the main window and not construct it directly.